The combat controller hardcodes the number of active monsters per side as a literal 3 in several places: health bar creation, player monster positioning, enemy setup and enemy positioning. The party size is meant to be a single game-wide setting, and these scattered literals can drift out of sync with it. Combat should take that limit from the shared project setting, so changing the active party size in one place updates health bars and monster layout consistently.

Today the combat code decides how many monsters sit on each side with bare literals. The constructor-style setup loops `i < 3` to build `playerHealthBars` and `enemyHealthBars`. The player setup computes `maxMonsters` as `Mathf.Min(3, player.Monsters.Active.Count)` and uses it to center the row around `PlayerPos`. `SetupEnemies` and `SetupEnemyPositions` clamp the same way against `PlayerController.Instance.Monsters.Active.Count`. If the active party size changes elsewhere, combat keeps building three health bars and laying out at most three monsters, so indexing and spacing go wrong.

The fix is to replace each literal with the shared `Constants.ACTIVE_MONSTER_COUNT`, which I expect already exists in the project's constants since no other file is changing. That keeps the same 3 wherever the constant currently equals 3. I could add a local field on `CombatController`, but that would just move the duplication instead of removing it. I could also derive the count from the party list at runtime, but that list is variable while the cap is meant to be fixed. The `Min` clamp still handles parties smaller than the cap, and the health bar lists are sized to the cap so that indexing by slot stays in range.

I should still check other places that assume three slots, such as UI layouts, enemy encounter configs with more entries than the cap, or arrays sized elsewhere. A good test sets the constant to a different value and confirms that the health bar count matches it. It should also confirm that player and enemy rows center correctly for parties both smaller and larger than the cap.